Attaching a proxy or stub accepts RMI IDs that should be refused. Anything from 100 up passes, and the upper limit never rejects anything. User IDs should be limited to 1300 through 62999, so that user IDs cannot collide with ranges probably kept for the library's own messages.

Both attach paths, one over proxy.GetRmiIDList and one over stub.GetRmiIDList, throw BadRmiIDErrorText when an ID is below 100 or above ((ushort)1 << 16) - 1. That upper expression works out to 65535 as an int. A ushort can never be larger, so the upper test is dead code and only the floor of 100 does anything. I am replacing both conditions with a real half-open window: below 1300 is rejected and 63000 or above is rejected. I am not adding a shared helper, because the two loops already differ in what they check for duplicates.

The exception type and message stay the same, and so does the duplicate scan that follows. Tests should pin the edges on both paths: 1299 and 63000 throw, while 1300 and 62999 are accepted. Generated IDs in existing samples or tests probably need a look, in case any now fall outside the window.